The sprite-based movie clip and the texture-based movie clip each keep their own copy of the frame-playback logic. That includes the inspector fields for frame time, playing, end-stop and hide-at-end, and the Update loop that advances frames, wraps around or stops. The copies differ only in where frames come from and in the texture clip's repeat count. Fixes to playback have to be made twice and can drift apart. Both clips should share one playback implementation while behaving exactly as they do today.

Today ExtendMovieClip has its own frameTime, isHidePlayEnd, isPlaying, isEndStop, _frame and _time, plus an Update that accumulates Time.deltaTime and steps through _frames in a while loop. At the end it stops when isEndStop is set, hiding the object if isHidePlayEnd is also set, and otherwise calls ShowFrame(0). ExtendTextureMovieClip duplicates this over textureList, except that its end condition is isEndStop || --_loopLeft==0. I am pulling the fields and the Update loop into an abstract MovieClipBase. It asks subclasses for a frameCount and for ShowFrame. A virtual IsLastPass returns isEndStop by default, so the texture clip can override it with its loop countdown.

For ExtendMovieClip, the loop state and frame list stay local. frameCount returns _frames.Count, and ShowFrame turns into an override that still sets _frame. That means _frame and _time have to be protected in the base. The public field names stay the same, so serialized inspector values should probably carry over, though prefabs still deserve a look.

IsLastPass has a side effect in the texture clip. The base has to call it only when the last frame is reached, and only once per wrap, which is where the existing loop already evaluates it. A test should check that a sprite clip loops forever without isEndStop, that it stops on its last frame with isEndStop, and that it hides itself when isHidePlayEnd is also set. It should also check that a texture clip asked for N passes stops after N.